When a movie's GPS tag data spans more than one 100,000-byte read chunk, some records go missing. This happens when a "$BEGIN" marker is split across a chunk boundary, or when a record is left unfinished at the end of a chunk. Every $BEGIN…$END record in the file should be decoded no matter where the chunk edges fall, so the GPS and sensor lists are complete.

The tag scan reads the file in chunks and looks for "$BEGIN" with FindText. When a $BEGIN has no $END in the chunk, the next read starts at that $BEGIN's offset, gCount. FindText apparently finds no match at index 0, so that $BEGIN is skipped and its record is lost. When no $BEGIN is left, the next read starts a full FileReadBufferSize further on. A "$BEGIN" cut by the chunk's end is then never seen whole.

I'll start the next read one byte before the pending $BEGIN. If that $BEGIN already sits at index 1, backing up one byte would loop forever, so I take Math.Max with readEndPosition + 1 to make sure the scan always advances. In the no-match case I back up by Len("$BEGIN"), 6 bytes, so a split marker is read whole next time. A test should write 600 records, enough to span chunks. One longitude width should put the chunk end inside "$BEGIN" and the other inside a record. The test then checks that all 600 GPS and sensor tags decode.